The player-loss handling in the default adventure challenge script builds its restart-button flow inline, inside a nested lambda passed to the game-over fade. This makes the loss path hard to read and to reuse. The behaviour should stay exactly as it is, but the flow should be expressed more clearly.

On PLAYER_LOSS the script calls GameOverOverlay.FadeIn with an inline callback. That callback disables the challenge camera and asks ComicCamera.Instance to display a restart button. The button has its own nested callback, which fades the overlay out, hides the button, sets MenuAnimationControl.Instance.CanBeOpened to true and reactivates Challenge.StartedFromAdventure.Camera. Per the comment, this returns the player to the adventure and does not restart the challenge. Two levels of lambdas inside the outcome handler bury that intent. I'm pulling the body out into a named method, ShowRestartButton, and passing it to FadeIn as a method group.

The steps and their order must stay identical. The camera is disabled only after the fade-in completes, and the adventure camera comes back only on the button press. ShowRestartButton probably belongs in this class so it can reach Challenge, and I need to confirm that FadeIn's parameter type accepts a parameterless method group. The early return stays. A test should confirm that on loss the overlay fades in and the button appears. Pressing the button should hide the overlay and the button, allow the menu to be opened, and re-enable the adventure camera.